Two problems need fixing. The allowed-domains check matches hosts it should not: any host that merely ends with the same letters passes, and an entry is cut to its last two labels. The styles JSON breaks when a value holds an apostrophe. Both need to come out right.

Today each entry in allowedDomains is cut down to its last two labels. The host is then accepted if it merely ends with that text. So "example.com" lets "myexample.com" through, and an entry like "shop.example.co.uk" shrinks to "co.uk". An entry with no dot makes LastIndexOf return -1, and Substring(0, -1) throws.

I will drop the label trimming. I will strip only a leading '*' and '.' and lowercase the entry. A host passes only if it equals the entry or ends with "." plus the entry. An entry that ends up empty, such as a bare "*" or a blank from a trailing comma, matches nothing. Tests should cover an exact match, a subdomain, a look-alike suffix being rejected, a wildcard entry, and a dotless entry.

The styles JSON goes out with single quotes in place of double quotes. Any apostrophe already in a value, such as a waittime string, then ends the string early. I will escape existing single quotes as \' before swapping the quotes. A test should send a value containing an apostrophe.